The tutorial progress code in GameManager names its two RectTransforms misleadingly. The transform for the whole TutorialProgressBar is called "...ProgressInner...", and the transform for its child Tutorial-ProgressInner is called "...InnerInner...". Anyone reading or changing the tutorial panel has to work out which variable is the outer bar and which is the fill. The names should match the objects they refer to. The behaviour of the panel must stay exactly as it is: the fill width, the cap at a full bar, and the "wins / 2" text.

Right now the tutorial panel setup finds TutorialProgressBar and stores its RectTransform as tutorialProgressInnerRectTransform. It reads maxWidth from that transform's rect.width. Before that, it finds the Tutorial-ProgressInner child and stores it as tutorialProgressInnerInnerRectTransform. It sets that child's sizeDelta x to maxWidth times progressScale and keeps its y. progressScale is tutorialWins / 2f, capped at 1. The logic is fine, but the names are one level off. The outer bar carries the "Inner" name, which pushes the real inner fill to "InnerInner".

I'll rename the outer one to tutorialProgressBarRectTransform and give the fill the plain tutorialProgressInnerRectTransform name. Each name then matches the child path it comes from. I could also drop the redundant GetComponent<RectTransform>() on a value that is already a RectTransform. I could cache the repeated Find("TutorialProgressBar") calls too. I'm leaving both alone so this stays a pure rename and is easy to review. The same naming cleanup probably belongs in the other GameManager partial files, such as the achievement rows, transfer cards and pack-opening code, where names shadow types or say little.

The one trap is the swap itself. The old "inner" name now points to a different object. Every use has to be updated together, or maxWidth ends up read from the fill instead of the bar. A quick check should confirm three things. Zero wins gives an empty fill. One win gives half the bar width. Two or more wins give a full-width fill, and the label still reads the raw count over 2.